The play tests have grown their own way of starting a game. A local helper resets a debug day offset and pins the random seed. They also repeat what other test classes already cover: tap counting per bounce, and hidden farms harvesting on their own. Each test should start a game the same way the rest of the suite does, and should not rely on a particular seed. Each behaviour should be checked in one place. The ending test should also check that the title's fade survives the scene load, fades in and out around the ending, and that nothing throws.

Today most tests in PlayTests begin with a private Play(seed) helper. It sets GameData.m_debug_add_day to 0, calls GameRun.StartPlaying(), and then assigns UnityEngine.Random.seed. The bonus-character test passes seed 5, and the rest use 1. CountersFollowTheSaveDataAndNoticesReplaceTheNews also zeroes the debug day by hand before GameRun.Start(). This means every test quietly guards against the offset having leaked from somewhere. The save tests are dropping their own pre-game save helper, and they now restore m_debug_add_day to 0 right after the quit they stamp back. So I plan to start every test plainly with GameRun.StartPlaying() or GameRun.Start(). I still need to confirm that the harness, or each test that moves the offset, leaves it at zero, so the manual resets become unnecessary.

Dropping the pinned seed has one visible cost. The bonus-character test waits in a loop, at most 185 one-second steps at face level 3, for a character to appear. That bound only needs to hold for seed 5. Without a fixed seed an unlucky run can take longer, so I will widen the loop to 605 iterations. The loop still exits as soon as a character shows up, so the normal case stays quick. I prefer this to re-pinning the seed inside the test, because the test should pass however the draws fall.

The first test currently mixes two things. It checks that two touches within one bounce count once, along with the sound and tap value, and then it checks the swipe behaviour. The start test is being extended to check one tap per bounce right after the intro, including play A5_05158 counts and m_TapTomatoValue. So the tap half can go here. What stays is the swipe: one swipe only spins the tomato, and swipes kept up for 1.5 s change the background with m_BgRelease set to 1. I will rename the test to say so.

The crop test also checks that hidden farm 1 grows a crop by itself. It opens that farm, sets its harvest time to now, turns to it through FarmBtn and NextBtn, and expects m_UpgradeCurrent 1 and a FruitCtrl with m_FarID 1. That ties the crop test to farm navigation and to harvest-time stamping. The save tests are now pinning harvest times across a quit, so I will trim this test back to appearing, clicking, and expiring crops. The hidden-farm behaviour should still be covered somewhere, and I need to confirm that it is.

The fade checks are moving out of the save, pause and quit tests, and the ending is where a fade really matters. In the ending test I will take SingletonMonoBehaviour<FadeManager>.Instance after StartPlaying. I will assert that it is the single FadeManager in all of EngineHost.Roots, inactive objects included, which shows the title's instance survived the load without a duplicate. It should not be fading at the start. It should be fading once m_PlayStatus reaches 999 and the ending flag is set. It should stop fading once the big bang replays SE09_b and the ending flag clears.

One edge case is a duplicate FadeManager created by the game scene itself. Single() catches that, and Assert.Same confirms it is the title's instance. Another is an exception thrown during the fade or the restart that leaves flags looking correct. To catch that, the test will assert that no output line contains "Exception" before it quits and reloads. The rest of the ending test stays as it is: BGM01_D plays once, and the status persists across the restart.